Two gaps in the game flow. When a hit destroys a car in battle, nothing takes the local player through death and respawn: no death is counted, the game mode isn't told, and no respawn screen with its countdown appears. The player should see that screen, be able to spend a crystal to come back sooner, and then return to the fight. Bots should simply drop out. Separately, the agreement popup is never shown by itself. The main menu should show it at every start until the player has accepted it once.

Today CarScript only has ResetRespawnTimer and DestroyCar. Nothing handles the moment a hit kills a car. MenuInitializer is a plain class with a [Dependency] Gui and a GotoMainMenu method. Because it is not a component, nothing runs when the menu scene starts, so nothing ever checks whether the player has accepted the agreement.

For the death, I'm adding a Die method on CarScript. It marks the Damageable as not alive and deactivates the car's GameObject. If the car isn't the local Player, that is all it does, which covers bots. For the player, it records a death through SharedLogicCommand.GameStatisticsModule.AddDeath and calls OnPlayerDeath on GameModePicker's current mode. Then it shows RespawnScreen full-screen, passing the localized "Respawning" and "Getready" texts and a RespawnDuration constant of 7 seconds. When the screen's callback fires, it hides the screen, revives the Damageable, reactivates the car and calls OnPlayerRespawn. I capture the mode and the Damageable in locals so the callback uses the same objects. The crystal-paid early respawn lives in RespawnScreen's button handler. The scene loader wires that button's click to OnPaidRespawnClick, so Die only supplies the callback. I still need to check what Setup's final false argument means.

For the agreement, MenuInitializer becomes a MonoBehaviour. In Awake it builds itself up from the container, which fills the injected _gui, and registers itself so that callers of GotoMainMenu resolve this instance. In Start it shows AgreementPopup whenever PlayerPrefs' agreed_key is not 1. Testing for "not 1" rather than "equals 0" means any value other than 1 counts as not yet accepted. The scene loader has to place a MenuInitializer and wake it. Other code that resolved or constructed MenuInitializer probably needs a look, since it is now a component.

Tests should load the scene with the key at 0 and see the popup active. After AcceptClick, the key should be 1 and the popup closed, and a fresh scene load should leave it hidden. For Die, a test should show that the player's death count rises, that the respawn screen appears, and that the car comes back alive after the countdown or after a paid respawn. It should also show that a bot's death touches neither the statistics nor the screen.